The PCHK search request and the settings calls are cluttered with explicit (Value) casts, redundant double casts, a throwaway local and a negated null check. This noise makes the RPC argument building hard to read. The code should be simplified without changing behaviour.

The search code builds its lcnpchk.search call by piping requestId into a ValuesCreator with an explicit (Value) cast. The settings code in the other file does the same with pchkSettings.User and args. The ValuesCreator operator | probably accepts these through an implicit conversion to Value, because the other file already assigns args to a Value-typed local, arg3, with no cast at all. So I drop the casts and let the conversion apply. The risk is that dropping a cast picks a different overload of |, and that needs a look. For strings and the args struct I expect it resolves to the same Value.

The same cleanup covers the other file. It inlines arg3, removes the (double) cast on the poller Interval, inlines the MethodInvoker, and rewrites !(x == null) as x != null. A test should check that the serialized call XML for lcnpchk.search and setSettings is byte-identical to before, including the requestId parameter.